The positional record that describes a capture for file-name templates declares its members in lowercase: date, zone, app, window, title and counter. A record's positional parameters become public properties, so callers and tests end up writing things like `Sample with { title = null }`. That goes against the PascalCase convention the rest of the codebase follows for public members. It reads oddly and will probably keep tripping analyzers and readers. The members should be renamed to the usual casing, and template rendering must behave exactly as it does now.

FileNameTemplate.Context is a positional record whose parameters are date, zone, app, window, title and counter. For a record these names become the generated public init properties, so the lowercase spelling leaks into every caller. Render reads context.date and context.zone to get the local time. It then fills title, app and window with a null fallback to empty, and formats counter with the invariant culture. The doc comment's paramref tags also use the lowercase names.

I want to rename the parameters themselves to Date, Zone, App, Window, Title and Counter. I could keep the lowercase parameters and declare explicit PascalCase properties initialised from them. That is extra boilerplate, and it would leave two spellings of each member. Renaming the parameters is the cleaner fix. The property names in the record change, so every `with` expression and property access has to follow. That includes the naming tests, which set Window, Counter and Title through `with`. Other callers that build a Context probably need a look as well. The paramref tags must name the new parameters, or the doc comment will point at nothing. I'm also tidying some other unclear names nearby in the same spirit, such as single-letter local helpers.

Nothing about rendering should change. The regex still matches the token names in lowercase, case-insensitively, and it fills each token once. The existing tests should keep passing untouched apart from the renamed members in their `with` expressions. They cover token text inside a value staying literal, a null title dropping out, and an empty result giving "Screenshot".